Saving a DTO with SaveToXML fails whenever the destination file already exists, so settings or data can be written only once and every later save throws. Repeated saves to the same path should simply replace the existing file, and no leftover temp file should remain. This applies to both classes in this namespace that have SaveToXML.

Both SaveToXML methods serialize to a string, write it to a temp path from Path.GetTempFileName, then call File.Move into the target and File.Delete on the temp path. File.Move throws when the destination exists, so any second save to the same file breaks. When the move does succeed, the delete has nothing left to remove. The doc comments even describe this failure. The fix is to copy instead of move, using File.Copy with overwrite set to true, and keep the File.Delete so the temp file is cleaned up. That keeps the write-to-temp-first pattern and works for both a missing and an existing target. I'm not using the Move overload that takes an overwrite flag, since it may not exist on the framework this project targets. That still needs a check, but Copy with overwrite is available everywhere.

I'll update both methods and their summary comments the same way. A test should save twice to one path and check that no exception is thrown, that the file holds the second content, and that the temp file no longer exists afterward.